In the product import form, once the save to the database has started on its background thread, the user can still press Peruuta or close the form. That leaves the save running with the form gone. The form should stay open until the save finishes, and then close itself.

Right now, pressing the import button starts TallennaTuote on thread t, so the pause, resume and stop buttons keep working. BtnPeruutaClick just calls Close, and nothing stops the form from closing while the thread is still committing. When the thread ends, on success or on error, it marshals a MessageBox and Close back through Invoke, and that fails if the form is already gone. I use the enabled state of btnPeruuta as the "save running" marker. I turn it off before t.Start and add a FormClosing handler that cancels while it is off. This is simpler than tracking t.IsAlive, and it also shows the user that cancelling is unavailable. Each path that is meant to close the form has to turn Peruuta back on before calling Close: the success Invoke, the error Invoke, and the stop handler that aborts t.

In the test, after starting the import I click btnPeruuta and call tuonti.Close(). Then I assert the form is not yet disposed, and that it becomes disposed on its own within the existing 30-second polling loop once the save completes.